The region-lookup code validates inputs against physical reference values that are written out as bare numbers: triple-point pressure, critical pressure, critical temperature and critical entropy. The same values, along with the gas constant and critical density, are repeated in the region equations, surface tension and dielectric code. A mistyped or inconsistent copy would quietly shift a region boundary or a property result. Each of these values should be defined once and used everywhere. Every region lookup and property result, including behaviour exactly at the boundaries, must stay exactly as it is today.

The boundary lookups here decide which IAPWS region a state belongs to. They work from pressure–temperature, pressure–enthalpy, pressure–entropy, pressure–quality, temperature–quality and enthalpy–entropy inputs. Each one first rejects out-of-range input and returns an empty region string. In the pressure-based lookups, that range check uses the literal 611.657E-6 as the lower pressure limit. The quality lookups also use 22.064 as the upper pressure limit and 647.096 as the upper temperature limit. The entropy-based branches split 3a from the neighbouring regions at 4.41202148223476. These are the triple point, the critical pressure, the critical temperature and the critical entropy, but nothing in the code says so apart from nearby comments.

The problem is duplication, not a wrong result. The same numbers appear across the codebase. The Region 1 and Region 3 property routines repeat 0.461526, and Region 3 repeats 322. Surface tension and the dielectric constant repeat 647.096. The Region 3 subregion selector repeats 22.064. If one copy is mistyped or given fewer digits, a boundary comparison in one module stops matching another, and that is very hard to spot in review. I want one shared definition for the triple-point pressure, the critical constants and the specific gas constant, and every use site should refer to it by name.

I could add private constants at the top of each class, the way Region2 already does with its GasConstant field. That keeps the per-file copies, though, and the whole point is to have one source. So I'll point Region2's field at the shared gas constant and use the shared names directly everywhere else. I'll also rename the reduced-density variable in the dielectric routine from p to delta. It is the reduced density, not a pressure, and the new name matches Region 3.

The key edge case is exact equality. These are inclusive comparisons, such as p >= triple-point pressure, p <= 22.064, t <= 647.096 and s <= 4.41202148223476. A state sitting exactly on a limit must land in the same region as before. So each shared constant has to hold exactly the same double literal it replaces, not a recomputed or rounded value. For example, critical entropy must not be derived from other values, because a last-bit difference would move inputs from 3a to 3b. The other limits in this file are specific to their boundaries rather than physical constants: 273.15, 100, 50, 1073.15, 3.77828134, 5.048096828, the enthalpy and entropy lower bounds, and values like 22.11 and 21.93161551 in the subregion code. They stay as they are.

There is also a readability point. Some comments still name the numbers, such as 22.064 for the quality upper bound and 647.096 as the surface-tension reducing temperature. They remain correct, so I'll keep them. In Region 1 I'll reword the comment that calls 0.461526 the gas constant so it refers to the named value. I should also check the rest of the project for any remaining copies of these literals.

Tests should check that each constant has the exact value it replaces. They should then exercise the boundaries. The pressure–temperature lookup should accept p exactly at 611.657E-6 and reject slightly below. The pressure–quality lookup should accept p = 22.064 and reject just above. The temperature–quality lookup should behave the same way at 647.096. The pressure–entropy and enthalpy–entropy lookups should return the same region for s exactly at 4.41202148223476 as they did before. Finally, a set of property values from Regions 1, 2 and 3, surface tension and the dielectric constant should match the current outputs exactly.